The AddToEqualityComparer overrides are hard to read side by side because each one names the cast of `other` differently. The FBX importer calls it `copy`, others use `child`, `equatable` or `smallerType`, and none of these says what the value is. `copy` is the worst: it suggests a clone, when the value is only the other asset seen as the same type. I want one short, neutral name for that variable in every override, and clearer names for the temporary comparison results. Behaviour must stay exactly the same.

Each AddToEqualityComparer override casts `other` to its own type, and the cast throws InvalidCastException if the type does not match exactly. It then starts a `bool?` at true and compares fields in a fixed order. In the FBX importer, a plain mismatch returns false at once. Calls to AssetListEquals, AssetDictionaryEquals and MaybeAddDependentComparison can also return null, meaning the comparison is deferred to the comparer. A null marks the result as pending and checking continues. Other classes use nested ifs with IsFalse and IsNull, but the rule is the same.

The trouble is only in the names. `copy` in FBXImporter_2019_4_27 suggests the code is working on a duplicate, which is wrong and could confuse anyone reasoning about the reference comparisons queued on the comparer. `child` in OcclusionCullingData_2022_3_28, `equatable` in MovieImporter_5_5 and `smallerType` in Flare_2017_3 are no better: each hints at a relationship that does not exist. Because every override follows the same pattern, the differing names also make it harder to see that they do the same thing.

The obvious choice, `other`, is taken by the parameter, and shadowing or reassigning it would be worse. A longer name such as `otherAsset` would repeat on nearly every line, and the field lists are long, so lines like the LegacyComputeAllNormalsFromSmoothingGroupsWhenMeshHasBlendShapes check would grow further. I'll use `o`. It is short, carries no false meaning, and sits right under the cast, so its type is never far from where it is read. I also considered dropping the local and casting inline for each field, but that would repeat the cast dozens of times.

The MovieImporter_5_5 override keeps pointer results in `temp` and `temp2`. I'll rename these after what they hold: `correspondingSourceObjectComparison` and `prefabInternalComparison`. Those variables are read two or three times each, so a descriptive name pays off, unlike the cast variable. In Flare_2017_3 the names `equals` and `mightBeEqual` already describe what they hold, so I'll leave them.

Edge cases are few, but I need to check that no class has a field, parameter or local already called `o`, or the rename would not compile. The nearby comments refer to "the other asset" and to how null and false results behave. Those remain true, so they stay. Every override in the project that uses one of the old spellings needs the same change, so I'll search for the other names as well as the four I already know about. A partial rename would leave the inconsistency in place.

This is a pure rename, so there is no new behaviour to test. The existing equality tests should pass unchanged. The behaviour worth pinning down is what a careless edit could break: two identical FBX importers compare as true; a single differing value field such as m_WeldVertices returns false; and a differing PPtr such as m_PrefabAsset makes the result null rather than true, unless a later field differs. A case where the types do not match should still throw from the cast.